Radical attacks keep happening after a nation's indoctrinated count falls below 10. The count should then stay put instead of continuing to drop. Once the radicals fall below that threshold, attacks on that nation should stop, as the game rules intend.

In checkForRadicalActivity, radicalAttackValue is rolled with Random.Range(1, 104 - getIndoctrinated()) only when the nation's indoctrinated count is at least 10. Otherwise the field is left as it was. The same field is shared between the right-nation and left-nation checks, and it carries over between calls. So a stale value of 1 from an earlier roll, whether for this nation or the other, can still trigger radicalAttackDecreasesIndoctrinated when the count is below 10. That keeps attacks going past the threshold.

The smallest fix is to reset radicalAttackValue to 0 in an else branch for each nation. Then the ==1 check can only fire on a fresh roll. I prefer this over restructuring the shared field because it keeps the existing flow and the bEventUpcoming guard as they are.

A test should call updateStatus repeatedly until rNation drops below 10. It should then check that further updates leave the indoctrinated count unchanged.